Toggling the advanced search on the administrative documents search page fails when the advanced-parameters flag has never been set, because it still holds no value. The first click should reliably switch advanced search on, with the widget showing the new mode.

ToggleAdvancedSearchInternal flips this.Model.DisplayAdvancedParams.Value and then rebuilds the search widget, reading the flag with .Value.Value to set ShowAdvancedSearch. The flag is evidently a nullable bool. When it is still null, negating it yields null again under lifted-operator rules, so the flag stays null. The later .Value.Value then throws, and the toggle can never leave its unset state.

The fix is to treat an unset flag as false before negating, with !(Value ?? false). The first toggle then produces true, and every later toggle flips normally. Since the result is always non-null, the existing .Value.Value read afterwards becomes valid and needs no change. The other option, initialising the flag when the model is built, would depend on every path that creates the model and is probably worth a separate look. A test should start with a null flag, toggle once and expect true with ShowAdvancedSearch set. Toggling again should give false.